The layered image control in the photo editor can't be scaled, drawn or dragged properly. When a scale is passed in, its position and size don't follow it. Its image layers aren't painted scaled, and neither is the hover hint or the scaling frame after a click. A left-button drag doesn't move it with the mouse. Users need to see their layered photo at the zoom they chose, and be able to reposition it by dragging.

The constructor already calls InitCtrl(scale), and OnMouseUp is already overridden, but nothing lays the control out from its original geometry, paints its layers, or starts and tracks a drag. I'll make InitCtrl store the scale in scaling and set Location and Size from orgX, orgY, orgWidth and orgHeight multiplied by the scale, casting to int. OnPaint walks lstLayer and draws each ImgRes at that layer's X, Y, Width and Height times scaling, so layers stay aligned with the resized control. When isMouseEnter is set, it centres imgTips. When isMouseClick is set, it asks _scaleLayer to draw over ClientRectangle.

For dragging, I use screen coordinates from Control.MousePosition, not e.Location. The control moves while dragging, so client coordinates would shift under the cursor and make it jitter. OnMouseDown handles only the left button: it sets isMoveImg and records the starting mouse position and Location. OnMouseMove offsets the saved location by the mouse delta. The existing OnMouseUp probably clears isMoveImg, and I still need to check that. Truncating decimal to int can leave off-by-one pixel gaps between layers, which is acceptable. A test should pin that scale 0.5 halves location and size, and that a left drag moves the control by exactly the mouse delta while a right drag does not.